The crew configuration on the vessel form has two places that look up the link row for a state and post pair and create it when it is missing: loading the grid and saving it. The two copies have already drifted: the loading path gives a new row Valoare 0, while the saving path leaves Valoare unset until it is overwritten. I want one consistent definition of how a missing state and post link row is found or created, used by both loading and saving. Then a future change to that row cannot land in only one path.

Right now FillEchipaj loops over every state column and every post row in icgEchipaj.dtGrid. For each pair it builds a filter on IdCatNavStare and IdCatNavPost and selects from dtEchipaj. If nothing matches, it creates a row with a new Id from ist.GetNewId("StareEchipaj"), sets the two keys and Valoare 0, adds it, and immediately calls ist.UpdateDataTable. Then it copies Valoare into the grid cell. SalvareEchipaj repeats the same select-or-create block almost word for word. The difference is that its new row gets no Valoare before the caller assigns the grid value. The duplication is the real problem. The divergence is a symptom of it.

I plan to pull the lookup and creation into one private function on the form. It takes the table and the two ids and returns either the existing row or a freshly added one with Valoare 0. The function deliberately does not save. Saving right away only belongs to the loading path, and SalvareEchipaj has its own save flow after the loop. I could pass a "save now" flag into the helper, but that would mix persistence into what is meant to be a pure lookup. Instead, FillEchipaj decides after the call. If the returned row's RowState is Added, it calls ist.UpdateDataTable, which keeps the behaviour of saving each new row before the next pair is looked up.

That RowState test is the edge case I need to think about. It is only equivalent to the old "I just created it" branch if an existing row found by Select is never still in the Added state. In FillEchipaj, every row the helper creates is followed straight away by UpdateDataTable. If that call accepts changes, those rows come back Unchanged and the check is exact. If it does not accept changes, a row created earlier in the same loop would still read as Added when found again, and that would trigger an extra save. Each pair is visited once per fill, so this probably does not happen within a single pass. Still, I want to check what UpdateDataTable does with row states. For SalvareEchipaj, the new row now briefly holds Valoare 0 before the grid value replaces it, so the end result is the same. That includes the DBNull case, where the cell is cleared beforehand.

No callers outside these two methods use the lookup, so nothing else should need to change. The filter string stays exactly as it was, including its spacing, and so do the Id generator key and the column names.

A test should load the form against data where some state and post pairs have no link row. It should confirm that each pair gets exactly one row with Valoare 0, and that each new row is persisted during fill. It should then add a post after loading, save, and check that the new pair is created once with the entered value. A final check should confirm that reopening the form does not create duplicate rows or cause any extra saves for rows that already exist.